When a row edited in the review-type or condition-type grid fails to save, for example because its code is blank, the edit still comes back as a success. This happens because the collection reload that follows replaces the failure. The caller should see the row failure, with its message, alongside the reload outcome.

In OnEditReviewType, and in the matching condition-type handler, each updated row is saved in its own transaction. Once a row fails, the remaining rows are skipped. Then the collection is reloaded with a plain assignment, so result (or retResult) holds only the Load outcome, and a failed row is lost. My fix is to combine the reload result with the existing one using += instead of overwriting it. That keeps the row failure and still carries any reload failure. I considered skipping the reload when a row fails, but the grid refresh depends on stored values either way, so the reload should stay. The comments that describe the overwrite need updating to match.

The test should update row 2 with an empty gcType and row 3 with a new description. It should check that "Result: Success" is absent and that the code-required message ("A review type needs a code." or "A condition type needs a code.") appears, for both grids.